On the bonus (عیدی) entry form, a failed first save leaves the form unusable. If saving a new bonus record fails partway and the work is rolled back, pressing Save again does not insert the record afresh. The form acts as if the record already exists. A failed save of a new record should leave the form in a state where the next Save inserts it again. The accounting lines for each party are also posted under the wage-payable (Dastm) ledger. They should go to the bonus-payable ledger, so bonus liabilities land in the right account.

The form keeps the current record's key in ID_tbl_Eyd1, and btnSave_Click probably branches on it: zero means insert, non-zero means update. During an insert the key is probably assigned from the new row before the later steps run. If one of those steps throws, the catch block shows the Farsi message box and rolls back the open transaction in DataLayer.DataAccessLayer.objTrans. ID_tbl_Eyd1 keeps the key of a row that no longer exists, so a second Save takes the update path against nothing.

The fix is to note whether this call started as an insert and undo only that state on failure. I capture is_Insert_Path from ID_tbl_Eyd1 == 0 before the try. In the catch I set ID_tbl_Eyd1 back to zero when that flag is set, just before the rollback check. Resetting it unconditionally is wrong, because a failed edit of an existing record must keep its key. Reading the key again inside the catch cannot tell the two cases apart, since by then it has already changed. The same mistake exists in the save handlers for ID_tbl_Zkh_Morkhs1 and ID_tbl_Bazkh_Morkhs1, and each gets the same captured flag and reset.

In the loop over dtSearch that builds s2_class entries, the ledger name and code now come from Nam_Moen_Eydi_Pardakhtani and Cd_Moen_Eydi_Pardakhtani instead of Nam_Moen_Dastm_PA and Cd_Moen_Dastm_PA. The group codes still come from Substring(0, 4) and Substring(0, 2) of that code. That means the new column must hold codes at least four characters long, and the query that fills dtSearch must actually return these columns. I still need to check both. I also want to look at what can throw after the commit, where objTrans is already null.

Tests should cover three cases. First, a forced failure while inserting a new bonus record, followed by a retry that creates a new row. Second, a forced failure while editing an existing record, after which the key stays unchanged. Third, a successful save whose voucher lines carry the bonus-payable ledger codes and the group codes taken from their leading characters.